Site-welded tube connections fail or get skipped when the column is placed at a point rather than drawn along a curve, for example vertical tube columns placed by point. These columns should be treated as vertical and get their tube-cut geometry like curve-driven columns do.

Right now `BuildTubeCutInput` casts `column.Location` straight to `LocationCurve`. A column placed at a point has a `LocationPoint`, so the cast throws. `IsVertical` only accepts a `LocationCurve` whose ends are vertical, so a point-placed column never counts as vertical and the builder probably passes it over before it ever gets that far. The fix is to make a point-placed column into a curve. I take the placement point as the bottom and build a bound line straight up to the same X and Y at the Z of `get_BoundingBox(null).Max`. The rest of the tube-cut code then works from end point 0 upward with no changes.

A point-placed column is vertical by construction, so `IsVertical` can return true for any `LocationPoint`. One risk: the bounding box is assumed to be non-null here. If a column has no box, this still throws. The joist-to-column-top code needs the same point handling for finding the column top, and that path returns false when there is no box. A test should place a point-located tube column with a member framing into it and check that the cut input's column runs from the placement point up to the top of the extents.